The byte-to-configuration converters are full of explicit (int) casts on elements of the raw byte buffer `temp`: in comparisons against 0xFF, in list indexes, in arguments to helper methods and in plain assignments to int fields. The casts add nothing, since the values already widen to int on their own, but they make long, repetitive lines harder to read and review. I want these redundant casts cleaned out across the converters, including the IO and alarm-output parsing, with every parsed value, pin number, function name and flag coming out exactly as it does today.

Right now the IO-definition code reads a pin position from `temp[APOS]` (and, in one spot, `temp[ACode]` with `ACode` fixed at 6). It compares that position against `FMaxIOInputPin - 1` and writes `FPinNo`, `FFunctionName`, `FSubFunctionName` and `FPinType` into either `FObjListIOConfigurableCfgRecord` or `FObjListIOInputCfgRecord`. Every one of those reads is wrapped in `(int)`. The same wrapping shows up in the SS1 output block, where bytes are tested against 0xFF and passed to `SetSS1OPFunctionAndSubFunctionName`, and in the alarm-output loop that calls `SetAlarmOutPutSubFunction`. The header, scaling, STOD and load-survey converters follow the same pattern.

The casts exist only by habit. `temp` is probably a `byte[]`. Unchanged code already does `int tempValue = temp[8];` and `temp[POS] != 0xFF` with no cast, so an element converts to int implicitly. A cast that restates an implicit widening is pure noise. In these records the noise hides the arithmetic that matters, namely the `- FMaxIOInputPin` offset and the `+ 1` for the pin number, behind repeated punctuation.

I'm removing the casts in place rather than pulling `temp[APOS]` into a local variable, even though the repeated indexing suggests one. A local would also be a fine cleanup, but it changes the structure of every block. I want this pass to be mechanically checkable as behaviour-neutral: same expressions, same order, only the redundant conversion dropped. That is also why I leave the surrounding logic alone, including the choice of `ACode` versus `APOS` in the default-pin block. Any question about that belongs in a separate, deliberate change, not in a cast cleanup.

Most of the edge cases are about C# promotion rules. Comparing a byte against 0xFF promotes both sides to int, so the unused-slot checks are unchanged. `temp[5] >> 1` on a byte promotes to int before shifting, so `ACFlag` is the same. `temp[APOS] - FMaxIOInputPin` and `temp[APOS] + 1` are int arithmetic either way. A byte used as a `List<T>` indexer widens to int. The lambda `row.FParameterCode == temp[i]` compares as int, assuming `FParameterCode` is an int, which I should confirm. The one real risk is overload resolution. If `SetSS1OPFunctionAndSubFunctionName`, `SetAlarmOutPutSubFunction`, `CommonLibrary.GetCategoryTypeId` or `ConfigurationUtility.GetParameterDescriptionByCode` has a byte overload next to the int one, dropping the cast would quietly pick the other method. I need to check each of them before committing to this.

The same cleanup belongs in the header, scaling-info, STOD and load-survey converters, since they cast `temp` elements identically. For each assignment target I'll confirm it is an int property such as `IBasicResolution`, `FDemandSamplingPeriod`, `FSIPSelValue`, `FSurveySamplingPeriod` or `FDataCompressionMethod`. If any target were a narrower type, the cast would not have been redundant in the first place. The compiler will flag that case, but I'd rather know up front.

A test should feed a fixed byte buffer through each affected converter and assert the resulting configuration objects field by field, so any silent change shows up. The buffers should include 0xFF in the SS1 and alarm slots, so those entries are skipped. They should include a pin position exactly at `FMaxIOInputPin - 1` and one just above it, to pin down which record list is written and the computed `FPinNo`. They should also include a header byte 5 with values that give `ACFlag` 0 and 1 for meter type 4. If such golden-output tests already exist, running them unchanged is the real check. If not, I'll add them first, against the current code, so they can confirm the values stay the same.